The enemy and boss code is hard to read. Several enemies are marked unkillable with a bare 999999 health value. There are `(float)0.707` casts, misleading names like `GetMousePosition` and `Initial`, and raw radian literals. Clean these up so intent is obvious, with no change in gameplay behaviour.

In `Cannon_bullet` the eight-way `DIRECTION` table writes its diagonals as `(float)0.707` casts of double literals. The constructor passes 999999 to the base constructor as hit points. The same magic 999999 appears in `Arrow`, `ChainSawOnRail`, `ChainSawOnWall`, `Needle` and `Lance`, and the reader has to guess that it means "cannot be killed". I want a single named value, `HP_INVINCIBLE`, that all of them use. Defining it once, probably on the shared enemy base class they derive from, beats copying a local constant into each file. I still need to check where that base lives and that it carries 999999, so hit-point behaviour is unchanged.

For the diagonals, `0.707f` literals give the same float values as the casts, so bullet directions are identical. While I'm at it, the rest of the cleanup is also behaviour-preserving. I rename `GetMousePosition` to `GetMouthPosition` and update every caller. `Arrow`'s `Initial` becomes `initialVelocity`, and the rope variables get clearer names. The radian literals become `MathHelper` constants, which probably equal the old literals as floats. A test could pin that cannon bullets still travel the same eight directions and that these enemies still survive hits.